The test host's command console gives no way to see what the immediate-mode GUI drew on the last frame, such as the portal-mode crosshair. A console command should report how many draws happened and list each one's rectangle and colour. This lets someone driving the host by hand check the crosshair, not only the xunit tests.

Host dispatches text commands through a switch over the first word, and unknown words fall back to printing Help. The tests already read GUI.Drawn, a list of entries that each carry a rect and a color, to check the portal-mode crosshair. Nothing in the command set exposes that list, so an interactive session cannot tell whether anything was drawn. I'll add a "gui" case that uses Say to print the draw count followed by each entry's rect and color. I'll also append "| gui" to the Help string so it shows up in the usage text. The command takes no arguments, so no parsing is needed.

When nothing was drawn, the output should read "gui: 0 draw(s)" with no entries after it. Because the command only reads GUI.Drawn, it should not change game state. The Select call needs System.Linq, which probably still needs a look among the file's usings. A test should pin down the exact output format with the gun in portal mode and again after leaving it.